When a picked image's content URI yields a document id with no colon, or the first cursor query fails partway, the cursor from the first ContentResolver query is never closed and leaks. The cursor should always be released, whether the id is read successfully or not.

Right now the method runs a query on contentURI and moves to the first row. It reads column 0, splits it on ':' and takes index 1, then calls c.Close(). The comment already notes that a value without a colon makes Split(':')[1] throw. When that happens, or GetString throws, Close is skipped and the first cursor leaks. The second query is already inside a using block, so only the first cursor has this problem.

I'll move the reads into try/finally and close in the finally. I'm not using a using block here, because c is reassigned by the second query's using statement. So tmp has to be declared before the try. The exception still propagates, and this change doesn't deal with the missing colon or a null cursor. The unused document_id stays as it is. A test should feed a URI whose value has no colon and check that the first cursor ends up closed even though the exception is raised.